The file size check in FileDownloader goes wrong when an asset's download path has an underscore anywhere before the file name, for example a directory such as "new_assets". The check should find the local file from the file name only, taking the part before the file name's first '_', so that an asset under any folder is checked against the right local file. The test should cover an asset served from such a folder.

Right now _isFilesizeOK splits the whole rs.filePath on '_' and keeps the first piece, and the comment says as much. For ".../asset_3" that works, but for a URL like ".../new_assets/asset_2" the first piece is ".../new". Path.GetFileName on that gives "new", so the size is compared against a local file named "new" instead of "asset". The fix is to split Path.GetFileName(path) rather than the full path, then build sLocalFilePath from the result as it does now. Calling GetFileName a second time on a bare name does nothing, so that line can stay. I could try splitting on the last '_' instead, but that breaks asset names that contain underscores themselves. Taking the file name keeps the documented rule, "cut at the first '_'", and confines it to the name. I'll reword the comment to say the file name is cut.

A file name with no '_' still gives the whole name, the same as before. In the test FileDownloaderSavesAFileUnzipsAnAssetAndReportsAWrongSize, I'll serve the zip under "new_assets/asset_2.zip" and download "new_assets/asset_2". This gives a directory with an underscore in it. The test should still show the zip unpacking "asset" and "more.txt" into localAssetPath, and a size of 11 should still raise FileDownloadWrongFileSizeException. Those checks prove the size comparison uses "asset" and not "new".